When an object is renamed in the bill property window, a name already used by a tab container should count as a clash, ignoring case. Today that check is unreliable, so a template can end up with duplicate names.

ContainerNameExist walks Container.Controls depth-first. For each control it tests `TypeOf (a) Is TabControl` and compares names with LCase. Its Container and SelObj parameters carry no type, so they are only implicitly Object. The designer files probably import Easy.Win as well as Windows Forms. If that namespace also has a TabControl, the bare name is ambiguous or binds to the wrong type. The test then fails, or never matches the containers that really stand on Page. NewObjectName in ModDesign already writes System.Windows.Forms.TabControl in full, so I will qualify the name the same way rather than change the imports.

I will also declare both untyped parameters As Object. This keeps the late-bound calls as they are but states the intent, and it would matter if Option Strict is on. Other TabControl or TabPage references in this file still need a look for the same ambiguity. A test should rename an object to a tab container's name in a different case and expect a clash. Renaming the tab container to its own name should not clash.